In the received-coin animation's completion callback, a leftover debug variable copies the collection target's position and nudges its z, but nothing ever reads it. Please remove this dead code so the tween callback only does what it actually needs, with no change in how coins fly.

After the horizontal tween finishes, the callback builds `testTarget` from `ReceivedCoins.Target.transform.position` and adds 0.001 to its z. The final `LeanTween.move` then goes to `ReceivedCoins.Target.transform.position` directly, so the offset is never used. It looks like an abandoned attempt at depth layering. Because the position is a struct copy, changing it has no side effect. I am deleting these two lines, so behavior stays exactly the same.

I could instead pass `testTarget` into the move call so the small z offset takes effect. That would change rendering or sorting, though, and nothing asks for it. If coins z-fight with the target later, that can be its own change. The move, the delays, the easing and the `SoundStarted` check in the completion callback all stay as they are. A test would only need to confirm that coins still end up at the target's position and the counting sound still plays once.